ProfileValueSetter uses names that misstate what they hold. A field of type Scene is named as though it were just the scene's name. The pause callback's parameter carries the same name as the public isPaused field, which makes it look as if the field is being checked. I want names that plainly describe their contents, with no change in behaviour, so the script is easier to read and maintain.

At startup the script copies ProfileManager.instance.totalPlayTime into localPlayerTimer. It then stores SceneManager.GetActiveScene() in thisSceneName and copies that scene's .name into localSceneName. OnApplicationPause repeats the same steps when the app goes to the background. The field holds a whole Scene, not a string, so beside localSceneName its name reads wrongly. The bigger issue is the callback's parameter, isPaused. It shadows the public isPaused field, so `if (isPaused)` inside the callback tests the argument Unity passes, not the field. The code is correct, but a reader could easily think the field is being read or set.

I will rename the field to thisScene and the parameter to pauseStatus, which is the name Unity uses for this callback. I considered removing or reworking the public isPaused field instead. I won't touch it here: it is public, it may be set in the inspector or used by other scripts, and that needs its own look.

The field is private and of type Scene, so the rename probably does not affect serialized data. Every use of it in this file, at startup and in the pause handler, has to change with it.

A check should confirm that sending the app to the background still logs "Application is paused" and still writes the chapter and scene values to ProfileManager. It should also confirm that localSceneName still matches the active scene. This fits a wider pass of name fixes in other scripts.